The location search test only covers typing a city name. It never checks the "use my location" path: that the fine-location permission is granted, and that stores come out nearest-first from the device's actual position. That path needs coverage before text search overrides it.

Right now SearchListsNearestFirstAndSelectingOpensTheMenu starts through a Search("Madison") helper. That goes straight to a text query, and then the test checks that State Street comes before Monroe Street. So nothing checks the location-permission flow or the ordering by device position. I'll start the app directly and check that ACCESS_FINE_LOCATION shows as granted. Then I tap Start new order, set a simulated location of 43.064 -89.41 and tap UseMyLocation. Monroe Street should then come before State Street. After that I type and enter "Madison" in search_src_text, and the order should flip back to State Street first.

That flip is the useful part to pin down. It proves the order depends on the reference point, not on a fixed list. The existing Atlantis no-results check stays as it is. The Search helper may still be used by other tests, so it probably stays. The card-scan test elsewhere follows the same permission-check pattern, with a CAMERA grant.